Clearing the NF-e entry form leaves stale data behind. The code field, the cancellation reason and checkbox, several monetary totals and the status indicator keep the previous record's values. Every path that resets the form should leave it fully blank and show the "not effected" status, so a new entry doesn't inherit old values.

Right now limpaCampos blanks most text fields, resets the NF total, material total and due-date total to "0,00", and clears both list views. It does not touch txtCodigo, txtMotivoCancelar, chkCancelarNF, txtValorTotalForn, txtValorDesconto, txtIsentas or txtOutras, and it leaves the status label alone. Only the ToolStripButton3 handler patches part of that gap: after calling limpaCampos it clears txtCodigo and sets lblStatus to imgList.Images(0) with "Entrada não efetivada". Any other caller of limpaCampos probably leaves the code and status stale.

I'll move those resets into limpaCampos itself and reset the missing fields there, including the cancel checkbox. The handler then only needs to call limpaCampos. That keeps one definition of "empty form" instead of each caller adding its own extras. Tests should check that after ToolStripButton3 the code fields are empty and the list views have no items, and that reloading an entry with LocalizarEntrada repopulates it cleanly, with no messages.